When a touch begins on a UI element and is then released, the input system still sends a tap or hold-ended event to screen listeners, so pressing a button can also act on the game world behind it. Touches that the OS cancels never get end handling at all, which leaves per-touch state stuck. A touch that starts on UI should never produce screen tap or hold events, and cancelled touches should finish cleanly.

Right now, when the single-touch start path finds a UI target, it sets inputStartedOnUI directly, calls SingleTouchBehindOnUI and returns. The flag then makes stationary frames get skipped and sends moves to the UI drag event. SingleTouchEnded, though, never checks the flag. It only looks at hasStartedDrag and the time since touchStartTime against HOLD_TIME_THRESHOLD, so a quick press on a button ends up as dispatchTapEvent and a long one as dispatchHoldEndedEvent. The end branch also only matches TouchPhase.Ended. A Canceled touch skips SingleTouchEnded completely, so any cleanup done there never runs.

I'll add !inputStartedOnUI to both the tap and hold-end conditions rather than returning early from SingleTouchEnded, so that whatever cleanup comes after those branches still runs. Canceled will go to the same handler as Ended. Instead of assigning the flag directly, I'll set it through ForceInputStartedOnUI(true, inputPosition), which probably also records the position; I need to confirm that method exists and check what it does. Tests should cover three cases: a short press on UI sends no tap, a long press on UI sends no hold-end, and a cancelled touch resets state so the next touch behaves normally.